Several view models in the GUI refer to localized strings through a bare `Resource` name. This works only as long as that name resolves to the project's properties resource class. Those references should resolve unambiguously, so the user-facing error and confirmation texts keep building and showing correctly.

In this view model, the check for whether an advertise type is in use walks each campaign. It deserializes `BannerAdId` and `StandByAdId` into `SerializableId` lists, and on a match it builds an error from `Resource.AdvertiseTypeInUseCampaign` plus the campaign name, then returns false. The bare `Resource` identifier depends on whatever the surrounding usings and namespaces make it resolve to. Probably another `Resource` type is, or will be, in scope under the `EvdeLor.GUI` namespace tree, which makes the reference ambiguous or wrong. I could add a using alias per file, but qualifying as `Properties.Resource` is explicit, and it matches what I'm doing across the advertise list, monitor, user and theme view models.

The behavior stays the same. The same key, the same "\n - " separator and the same false return apply in both the banner branch and the stand-by branch. I should check that `Properties.Resource` resolves from this namespace and that no unqualified `Resource` uses remain in this file. A test should confirm that deleting a type still referenced by a campaign shows the localized message with that campaign's name and blocks the delete.